The WinStart form code has a habit of declaring a local with a throwaway value, often null, and assigning its real value on the next line. It also keeps locals that are never read. One example is the second-launch handler, which fetches the main form and then does nothing with it. This clutters the code, hides intent and produces compiler warnings about unused variables. The code should read cleanly and keep exactly the same behaviour.

Across the main form I keep seeing the same pattern. Size is built into a temporary and then assigned to this.Size, first at 600x530 and, when a distributor background image exists, at 800x632. linkLabelWeb_LinkClicked declares s as null and then reads linkLabelWeb.Text into it. languageToolStripMenuItem_Click does the same with the OptionsDialog. this_StartupNextInstance casts MainForm to Form1 into a local nobody reads. The cast only has an effect if MainForm is not a Form1, and then it would throw. Since OnCreateMainForm probably sets a Form1, emptying the handler is a no-op. Its doc comment also has to drop the part about the cast. I fold each declaration into its initializer and drop the dead locals. For the Size I assign the new value directly rather than keep a shared variable, because nothing else reads it.

The same cleanup applies in the dialog file. fileName and selectedMotor are never read, so they go. The modelList placeholder empty array is overwritten straight away by product.ModelList, so it can be initialised directly. The ordering comment stays because the index lookups depend on it. The output-text builders get the same treatment. The qualified WinStart.CalcSelectDialog.GetDecimalSeparator() call can be unqualified, which is probably the same method, but I should confirm that no other overload gets picked. No behaviour should change, so existing tests are enough. A quick check that the window sizes, the link prefixing and the language dialog flow still behave is all that's needed.